Every S3 client the app builds is hard-wired to the US East 1 region. That makes it impossible to point image uploads, logo uploads, downloads, deletes or pre-signed links at a different S3-compatible endpoint. We want a configurable S3 service URL to be honoured wherever a client is created, with US East 1 kept as the fallback when none is set, so existing setups keep working.

In this file, both the file-path upload through UploadImageOnly and the clipboard upload through UploadImage build a fresh AmazonS3Client from the access key, the secret key and RegionEndpoint.USEast1. The same inline construction is repeated in the wizards, coupons, logo setup, pole display, blog, Octopus and Api2Cart download code. So the fixed region is really one decision copied many times. I want a single AWSImageTools.NewClient(accessKey, secretKey) that reads an S3ServiceUrl setting and uses that endpoint when it is set, and otherwise uses USEast1.

Patching each call site with its own endpoint check would scatter the rule again, so every construction site switches to the helper. The comments that say "always USEast1" have to be reworded, or they become false. Other call sites in files I haven't touched yet probably still build the client inline, and I need to search for every remaining RegionEndpoint.USEast1 construction. The helper's edge cases are a blank or whitespace URL, which should fall back to USEast1, and a custom endpoint, which probably needs path-style addressing; I still need to check that. A test should pin down that the client's configured endpoint is USEast1 when no URL is set and is the given service URL when one is.